In the tool Update method, the local that caches IsGodOrHasNoWeapon is named godProperties. That name hides that the flag is also true when the player has no weapon, so readers misjudge when the cursor, wire badge and tool updates fire. Rename it to match, with no behaviour change.

Update(row, column) reads IsGodOrHasNoWeapon once into a local. It passes the negation to CursorUI.Instance.UpdateCursor, uses it to toggle EditorUI.wireBadge, and adds it to the gate that also checks the console, pointer-over-UI and game focus before calling UpdateTool and EditorUI.UpdateTool. The local is called godProperties, which reads as if it held god-mode settings rather than a boolean. It also leaves out the no-weapon case entirely. Anyone reasoning about why the badge shows or tools run while unarmed is misled.

The narrowest fix is to rename the local to godOrNoWeapon at all three uses. I am not renaming the property itself: its name is already accurate, and other code may use it. I am also not inlining the property at each use. Keeping one read preserves a single evaluation per frame, so the three uses cannot disagree. Behaviour is identical, so the only check is that the method compiles.